When some files need fetching, the loader's completion callback can report "done" immediately, before anything has been downloaded. The first report should say not done, and true should come only once the files are kept. Download requests should also release their resources when finished.

In UpdateFiles I collect the stale files into needUpdate. If the list is non-empty I call WhenLoaded(true), and only after that do I hand _isDone the value of needUpdate being null or empty. WhenLoaded probably starts the downloads and may shrink or clear needUpdate as it works. So the value passed to _isDone depends on what WhenLoaded did, not on what the scan found, and a pending fetch can be reported as done. My fix is to compute isDone right after the scan, before WhenLoaded runs, and pass that value along. Reordering the calls would also work, but capturing the value keeps the current order of side effects.

Separately, the download coroutine creates a WWW and never disposes it. I'll wrap it in a using block so it is released once the yield and the handling finish.

A test should clear one file, call UpdateFiles and check that the only report is false. After advancing the engine it should see false then true, with the file marked loaded.